Pressing Back while two popups are stacked (for example the shop with the public gold popup above it) can close more than the top one. Also, a URL popup that closed once will not show again after being reactivated. One Back press should close only the topmost popup, and URL popups should be reusable.

Each UIPopupLayer runs its own Update. Each one checks Input.GetKeyDown(Escape) and whether it is the last entry in CGameSystemManager.Instance.nowPopup. When the top popup handles the key, it probably removes itself from nowPopup at once. A layer that updates later in the same frame then sees itself on top and closes too, so one press cascades. The fix I want is a static record of the frame in which Back was last consumed, so only one layer acts per frame. I prefer that to relying on update order, which Unity does not guarantee. CUIOpenUrl deactivates itself once the "Out" state has stopped. It leaves _animationstate pointing at "Out", so after reactivation the same check can fire again and hide it. I'll reset the state to "Start" before deactivating.

Two tests should cover this. The first opens the shop and the public popup, presses Back once, and checks that the public popup is gone while the shop stays, then closes the shop with a second press. The second cancels a URL popup, reactivates it, and checks that it stays active.